The Art-Net output rejects an empty node address with "is not an IP address", even though the settings say that leaving it empty means broadcast. Any broadcast target is also unusable in practice. Sends to the all-ones address or to a subnet's .255 address are not allowed on the socket, and the node is never reported as answering, because replies arrive from the nodes' own addresses. An empty address should broadcast, and a broadcast target, whether the global one or a subnet one, should both send and count replies from any node.

Right now the ArtNetSink constructor trims the address and runs IPAddress.TryParse on it. An empty string fails that parse and throws an ArgumentException. That contradicts the settings, which promise broadcast when the address is empty. Even a typed-in broadcast address parses fine but then fails in two other places. The sender socket from Netzwerk.Oeffnen never gets EnableBroadcast, so sending to a broadcast target is probably refused. In the listener loop, a reply only updates _letzteAntwort when the sender's address equals _ziel.Address. Nodes answer from their own unicast addresses, so that comparison never matches a broadcast target.

My plan is to default to IPAddress.Broadcast when the trimmed text is empty and to parse only when there is text, keeping the same error for bad input. I will decide once, in a field _rundruf, whether the target is a broadcast. The test is simply whether the last address byte is 255. That catches both 255.255.255.255 and a subnet's .255 without needing the netmask, which the sink does not know. It would also match an IPv6 address ending in ff, which is an unlikely edge case I accept. I will set EnableBroadcast from that flag right after opening the socket. In the reply filter, any ArtPollReply counts when _rundruf is set, and a unicast target keeps the exact address match, so other nodes sharing the port are still ignored.

Tests should check several things. An empty or whitespace address constructs without throwing and targets the global broadcast. Garbage text still throws. A .255 target accepts replies from a different address. A unicast target still ignores replies from foreign addresses.